The About box tooltip on the "developed by" logo still names the old company, Acumen, even though the product is now developed by Ixvalio. Hovering the logo should invite users to visit Ixvalio, so the About box matches the current branding.

In the AboutForm setup, every logo gets its tooltip from uiToolTip.SetToolTip, which reads a string from My.Resources.Resource. The designer sets no tooltips for the logos. The uiDevelopedByPicturebox tooltip comes from AboutForm_ClickHereToVisitAcumen. That resource name and its text are tied to the old company. So I point the tooltip at a resource named AboutForm_ClickHereToVisitIxvalio. I could just edit the text behind the old key, but then the key would keep naming Acumen, and the mismatch would confuse the next person.

The Resource string table has to gain the new entry. That probably includes any localized .resx files, and the generated accessor as well. The old entry should go if nothing else uses it, which I still need to check. The click handler for the logo probably still opens the old company's site, so it also needs a look. A test that walks every string property on Resource and asserts none is empty will catch a missing or blank entry. A test that opens AboutForm confirms the form still loads with its resources.